In the battle timeline, events where the party acts, such as skill activations, recoveries, experience gains, item use and start-of-battle status, can show raw placeholder tags instead of the acting player's name. Every battle event should read with a proper name and no leftover tags.

When battle records are copied, each action's parameters dictionary becomes a list of type and value entries. The copy also looks up the ActorId among PlayerMng's PartyPlayers. If it finds a match, it adds a PlayerName entry from GetActorName. If the id is missing or matches no one in that list, the text keeps its tag. The name is also fixed at copy time, so later changes to the player, such as a job change, are not reflected.

I want the actor's name worked out in one place: the ally-side path that IsActorAlly decides. I will extend IsActorAlly to cover AllySkillActivate and the other party event types, plus BattleStartStatus. The copy step then only turns the dictionary into type and value entries, and I drop the lookup there. The comment above the loop needs to match that. Probably the display side must then supply the name from ActorId for every ally event, and that code still needs a look.

The test should pin this down. It should change the player's job, let the party AI act one turn so an AllySkillActivate record exists, and then check that every event type at that level shows text with no '{'. It should drag the list both ways so rows above and below get drawn.